The device classes are full of casts that do nothing: values are cast to int when they already are int, and profiles are cast to ProfileBase when they already convert to it implicitly. This clutter makes the code harder to read and should be cleaned up without changing behavior.

In TK51QU0090, s_swVersion casts each of Version.Major, Minor, Build and Revision to int before shifting and or-ing them together, but those properties are already int. CreateProfile also casts its result to ProfileBase twice: once in the overload that returns the prepared profile, and once in the override that builds a new TgLedKeyboardProfile. Since TgLedKeyboardProfile is returned where ProfileBase is expected, probably as a subclass, the upcast happens implicitly. None of these casts change the value or the type at run time. I drop them rather than, say, adding explicit helper methods, because the goal is less noise, not new structure.

The same redundant pattern shows up in the sibling device classes' s_swVersion fields, in profile.ID assignments from an int loop variable, and in the audio buffer conversion code. I clean those alongside this file for consistency. The one thing to watch is operator precedence in the version expression: shifts bind tighter than bitwise or, so removing the casts leaves the grouping unchanged. A test can pin s_swVersion for a known version and check that the CreateProfile overloads still return the same profile objects.